Refusals of content operations use a scattered set of reasons for the same idea: Unsupported, NotSupported, MutationUnsupported, UnsupportedByStore, LiveStoreProviderUnsupported, Invalid, WriteNotPermitted. Callers that map a refusal to a rejection only match one spelling, so "not supported" cases can be misreported. The reasons should share one consistent vocabulary.

This composition class throws a refusal with ContentOperationRefusalReason.Unsupported when the initial content cannot be written. Its Mutate mapping then checks for Unsupported to report NotFound, and anything else becomes Invalid. Elsewhere the same idea goes by other names. The page slots use NotSupported, the guest access uses MutationUnsupported, the legacy publish editor uses UnsupportedByStore, and the mount host uses LiveStoreProviderUnsupported. Any of these reaching a mapping that only tests for Unsupported falls through to the wrong rejection kind. I am folding them into ProviderUnsupported, Invalid into InvalidRequest, and WriteNotPermitted into NotPermitted, so that one check covers every source.

Here the throw and the check have to move together. If only one side changes, the initial-content refusal stops mapping to NotFound. ContentfulMutations has the same kind of check, mapping to RequestFailed, and it needs the same update. Once the enum's old members are dropped, the compiler probably catches any stragglers. A test should check that an unsupported refusal raised from the page slots surfaces as NotFound here, and that a not-accepted placement still maps to Invalid.